In the WinForms chart control, the child control that draws the plot is created as a `ChartSurface`, yet the control's code calls it "chartLayout". That name sounds like a layout helper, but the object is the surface that gets bounds, invalidation, hit tests, context menus and graphics. The menu bar has a similar problem: it is reached through a "toolBarBottom" name, so `ShouldSerializeMenuBar` and the menu-bar repaint appear to check the bottom toolbar. Please rename these so each name says what it holds. Behaviour should not change. This is about making the code easier to read and maintain safely.

Right now the control creates its drawing child with `new ChartSurface(this)`, adds it to `Controls`, and keeps it in a field named `chartLayout`. Across the partial class that field does a lot of work. It gets `SetBounds` when the layout client reaches `LayoutClientState.Layout`. It gets `Invalidate`, either for a rectangle or for everything. It gets `InvalidateSeriesMarkers` and `InvalidateAxisRegion` from the `IDataAmbient` callbacks. It provides `CreateGraphics` for `IContainerX`, is passed to `highlightAttributes.HandleKey`, and serves as the fallback hit-test target and control when there is no dockable host. None of that is layout logic. A reader who sees `chartLayout.SetBounds(lo.m_rect...)` next to a layout-state switch could easily think it is the layout engine and not the surface being laid out.

The menu bar is worse. The code shows it directly: `ShouldSerializeMenuBar` returns `this.toolBarBottom != null`, and the `MenuBarRepaintFlag` branch repaints `toolBarBottom`. Reading this, you would think the serializer and the repaint are wired to the wrong bar. They are not, because the field really holds the menu bar, but the name invites someone to "fix" it and break it.

I'm renaming the fields to `chartSurface` and `menuBar` and leaving the type alone. I could instead rename the `ChartSurface` class so it matches the old field name, but the type name is the accurate one, and changing it would spread much further than a private field. I could also put a property with a better name in front of the field. That would leave two names for one object, and there is already an explicit interface getter that simply returns the field. Renaming the field keeps a single name everywhere.

This has to be a mechanical rename, so every use has to change in the same step. That covers the `IAmbientDisplay`, `IDataAmbient` and `IContainerX` members, the key handlers, and the hit-test helper in this file. It also covers the constructor, `SyncDrawWindow`, the resize and invalidate paths, `ApplyDoubleBuffer`, `GetDrawClientRectangle`, the reset after layout, and `ShowPropertiesDialog` in the other partial files. The field declarations still need a look wherever they live. I also need to check whether any code uses reflection or string names to find these fields, such as designer support or serialization helpers. The compiler would not catch that.

Null handling stays exactly as it is. `CreateGraphics` still returns null when the surface is null. The resize branch still checks `chartSurface != null` before `Invalidate(true)`. The other invalidate branch still checks for null and the `IgnoreInvalDraw` flag. In the hit-test helper, the surface is still used only when `host` is null. I'm not changing any of these conditions or their order.

For tests, the build is the main guard, but two behaviours are worth pinning down. First, `ShouldSerializeMenuBar` should be true only when a menu bar exists. Second, a hit test made without a dockable host should report the chart surface as the control and run the hit test against it. A layout pass that sets the surface bounds and a repaint that invalidates it would also catch a surface reference that was missed.